The property panel's ChangeItem call is being reduced to a smaller signature. Its per-item read-only option goes away, and the remaining parameters are renamed in other callers. The breakpoint control still passes a read-only flag in many places and depends on item keys it no longer gets from elsewhere, so it needs to build and behave correctly against the new API. The increment field should still be locked unless the axis is shared. The reference-channel scaling field should keep its current enable and colour rules. Without this, the breakpoint editor cannot be used.

Today BpControl drives its property panel through BpBar.ChangeItem and often passes [ReadOnly] alongside Value, Enabled and BackColor. The panel's ChangeItem is being simplified. Other callers are moving from currCI, cellValue, readonlyControl and enabledControl to itemEnumIndex, value and enabled, and there is no read-only argument any more. Every [ReadOnly] argument in this control therefore has to go. Where it carried meaning, I have to decide what replaces it.

Most calls pass [ReadOnly]:=False together with an explicit Enabled. For those I just drop the argument and keep Enabled and BackColor unchanged. That covers the reference-channel and scaling updates in the "no axes outside section 0" path, the ELF and non-ELF scaling branches, and the error checks on ReferenceChannel_value. The "probably" here is that ReadOnly False was the panel's normal state, so removing it changes nothing for these items. I still need to confirm that against the panel's new default.

Two places really used the flag. For the increment ID item, both the clear path and the SelectIncrement path set [ReadOnly]:=Not BPAsseCondiviso. I am expressing the same intent as Enabled:=BPAsseCondiviso. The field is editable only for a shared axis, and otherwise it is disabled rather than read-only. The visible difference is that a disabled item cannot be focused or selected. That seems acceptable for a value the user should not touch. The second place is the non-ELF mismatch branch, where the scaling item was set ReadOnly True with Enabled True and an orange back colour. With no read-only option left, that branch no longer differs from the ELF branch, and the field stays editable. The comment right above it says a mismatch also makes the field read-only. It no longer matches the behaviour and needs revisiting. If locking is really required there, it has to come from somewhere other than ChangeItem. I also need to check whether the SaveTextValue path guards that case.

The calls use propertyNumber.varReferenceChannel, varReferenceChannelScaling and other keys. Those names probably came from a shared definition that this control can no longer rely on. So I am giving BpControl its own private enum of the item keys it needs: factory name 0, BP count 5, increment ID 6, monotonicity 7, label 15, scaling/formula 20, min 21, min edit 22, max edit 25, max 26, format 33, unit 34, reference channel 40, and reference channel scaling 41. These numbers have to match the keys the panel is built with. A mismatch would silently update the wrong row, so I need to check them against where BpControl fills its property groups. The VirtualChannels refresh code uses 21, 22, 25, 26 and 33 for Min, MinGraph, MaxGraph, Max and Format, which agrees with my values. I am also dropping the unused Imports System.Drawing.Imaging while I am here.

Elsewhere, VirtualChannelsControl and DeviceEditorForm are adapting in parallel: the renamed ChangeItem arguments, the button item type, and qualified SharedVars access. BpControl calls ChangeItem with named arguments Value, Enabled and BackColor. Those names still need to match the panel's parameter names, since VB matches named arguments without regard to case.

Tests should pin down the following. With a non-shared axis, the increment item ends up disabled after both clearing and selecting an increment, and with a shared axis it stays enabled. The scaling item is disabled and emptied when the reference channel is blank or the axis-less case applies. It is enabled with an orange back colour when its scaling ID differs from scalingorformulaid, and with DisabledControlBackColor when they match. Each enum key should address the intended row.